The test scene builder creates the secret-pillars logic object but keeps it only as a local variable while wiring up events. That leaves tests unable to reach it. Tests need to inspect and drive that logic directly, the same way they already reach the secret pillars, order pillars and order-pillar logic.

Inside Scenes, the setup method creates the object with Add<SecretPillarsLogic>("SecretPillars") and stores it in a local `var`. It then sets its questManager to quests and subscribes its LightPillars method to the onPillarLit event. Once setup returns, nothing holds a reference that a test could use. The sibling objects, such as secretPillars, orderPillars, orderPillarLogic and mainLight, are public fields, and the new GameTests reaches them through `scenes.`. The secret-pillar logic is the odd one out.

The smallest fix is to promote the local to a public field called secretPillarLogic, declared next to the related pillar fields, and assign to it in place. The wiring stays as it is. I could look the object up by name at test time instead, but that would not match how the rest of Scenes exposes its objects. A test should load the relevant scene, touch the secret pillars, and check state on scenes.secretPillarLogic.